A flick's direction is judged only from the pointer's last movement before release. If a user swipes clearly in one direction but slows or stops just before lifting the finger, the reported direction can be wrong, or no direction may be picked up at all. The direction should follow the drag as a whole, the same way the flick decision already uses the averaged movement.

Right now the end-of-drag handler works out an `average` of the drag movement earlier on, and that average drives the flick decision. The direction checks, though, call `Vector2.Angle` against up, down, left and right using `eventData.delta.normalized`, which is only the final event's delta. When the pointer pauses before release, that last delta is tiny or near zero. Its normalized direction is then noise, or a zero vector. So a real flick can fire the wrong event, or skip all four branches and fire nothing. The fix is to use `average.normalized` in all four angle tests, so the direction comes from the same data that already decides whether a flick happened. I'm keeping the order as it is: vertical is tested first, so it wins where the ranges overlap. The thresholds stay `m_enableVerticalAngle` and `m_enableHorizontalAngle`, and I'm updating the comment to match.

One edge case is an average that is itself zero. It probably can't reach these checks, because the earlier flick check should have returned first, but that still needs a look. A test should cover a drag that moves clearly up, then has a final zero or opposite delta before release. It should still fire `m_onFlickUp`. The same should hold for the other three directions.